The error-handler callouts on the cmadddlycdmain class name their exception parameter `exx`. That is inconsistent with the conventional `ex`, and the XML doc comment on InitializeControls_ErrHdlr uses the same odd name. The affected handlers are InitializeControls_ErrHdlr, ResetControls_ErrHdlr, AddViewInfo_ErrHdlr, GetControl_ErrHdlr, GetDataItem_ErrHdlr and GetDataItemInstances_ErrHdlr. Anyone reading or calling these handlers sees a name that looks like a typo. Please rename the parameter to `ex` throughout, including the doc comment and the tests that exercise these handlers. Behaviour must not change: the exception still arrives and is handed back by ref.

Each `_ErrHdlr` method on cmadddlycdmain takes the failing exception as its last parameter, by ref, named `exx`. This covers InitializeControls, ResetControls, AddViewInfo, GetControl, GetDataItem and GetDataItemInstances. The summary on InitializeControls_ErrHdlr also refers to it as `exx`. It says the handler could replace the exception for the caller because it is passed by ref. The name is unclear and reads like a slip, so I want it to be plain `ex` everywhere.

This is a pure rename, so the main risk is missing a spot. Inside the bodies I need to check whether anything refers to `exx`. If so, it has to follow the new name. I also need to make sure that a `catch ( Exception ex )` or a local called `ex` inside a body does not now clash with the parameter. That would be a compile error rather than a silent change, but I should look. The doc comment on InitializeControls_ErrHdlr mentions the parameter by name, so it gets updated too. The broader summary above GetControl_ErrHdlr does not name it, so it can stay.

Positional ref arguments do not care about the parameter name. Callers that use named arguments would break, though, and so would anything that reflects on parameter names, so those are worth a search across the project. I know the test that drives the constructor sequence uses a local `exx`. That local is passed to AddViewInfo_ErrHdlr and InitializeControls_ErrHdlr and later checked with Assert.Same against the original failure. I'll rename that local to `ex` for consistency, even though the compiler would not require it. Other files that change alongside probably carry the same naming and should be checked. I am not renaming the parameter only in the doc comment or only in some handlers, because a half rename would leave the inconsistency in place.

The existing test already captures the behaviour to preserve. After the error handlers run, the exception reference must be the same object that was passed in. The hashtable, session manager and context must also be unchanged, and the session manager must have no messages. Those assertions should keep passing unchanged apart from the local's name.